Tests for the license server can't easily set up state now that the site depends on installation settings, a hash pepper file, and several schema and health caches. The test site fixture should give every test a fresh, consistent environment. Other tests also need a simple way to build their own encrypted core-schema database at any path.

Right now the test site constructor makes a temporary AppData folder and sets DataDirectory. It then opens a DataBase at test.ildb with the shared Password and runs CoreSchema.sql, all inline. That worked when the database was the only dependency. The new schema, installation and table-editor tests need more. They need a pepper file in AppData. They also need a clean slate in the static caches: InstallationSettings' private _cached field, AccessManagerSecurity's schema, DatabaseSchemaManager's ready state, ServiceEndpointManager's schema and SystemHealthService. Without that, one test's loaded state probably leaks into the next. I'm pulling the database creation into a public static CreateDatabase(path) so schema tests can make extra core databases beside the main one. After that the constructor writes 32 random bytes (two GUIDs) to hash.pepper and invalidates each cache.

Reflection on _cached is crude. The installation tests already do it, though, and adding a public reset just for tests widens the product API. I'm keeping that. A useful check is that consecutive TestSite instances don't see each other's installation state, for example that IsInstalled starts false.